When an enemy is in both hurt states at once (light and heavy hit), the shorter hurt timer ending clears its overall hurt and die flags, even though the other hurt is still running. The enemy should stay hurt, and stay dying if it was, until both hurt states finish.

Right now each hurt branch in TobiwaEnem applies its damage through HealthEne (TruMau for hurt1, TruNhiuMau for hurt2) and counts its own timer, ht1 against hu1 or ht2 against hu2. When that timer runs out, the branch resets its timer, clears its own flag, and also sets the shared hurt and die flags to false. If hurt1 and hurt2 overlap, whichever ends first clears hurt and die while the other branch is still active. That cuts the hurt state short and can drop a die flag that should persist.

The fix is to have each branch check the other flag when it finishes. When hurt1 expires, hurt becomes hurt2 and die stays true only if it was already true and hurt2 is still set. The hurt2 branch does the same with hurt1. I'm choosing this over a shared counter because the two existing booleans already hold the state I need. The two branches must stay symmetric. A test should overlap both hurts and confirm that hurt and die clear only once the later timer ends, and that a single hurt behaves exactly as it does today.